Folder paths across the app are completed with a hard-coded backslash before a file or subfolder name is joined on. This includes pictures, images, documents, reports, signatures, logs and transfer folders. Such paths break wherever backslash is not the directory separator. A single separator that works on every platform is wanted, so card pictures and other files still resolve to the right place.

In this card-picture routine, CSGlobals.PicturesDir is read, and a "\\" is appended if it does not already end with one. Only after that is Directory.Exists checked, and the card number plus ".jpg" joined on later. The same pattern recurs for InstallDir plus "Reports", the Nacha file, the error log, FirData.txt, the temp picture, the signature copy, the settings form text boxes, and the TransFolder and PicturesDir getters in both namespaces. A backslash is an ordinary file-name character where "/" is the separator, so every one of those joins goes wrong there. I am switching all of them to "/" rather than only some. Windows accepts forward slashes, so existing installs keep working.

One edge case is a stored path that already ends in "\\". The new check will not recognise it and will add "/", which gives a mixed "\\/" ending. The Windows path APIs probably tolerate that, but it still needs a look. Settings that were saved earlier may also hold backslashes in the middle of the path, and a "/" suffix does not fix those on other platforms. The code comments need to describe the slash instead of the backslash. A test should pin down that a PicturesDir with no trailing separator gets exactly one "/", and that a card number then joins as PicturesDir + "1234.jpg".